Fetching every row from a generated entity class such as MatchCall, Match, Player or Person means writing FindAll(orm, null, null, null, -1) each time. Callers should be able to write just FindAll(orm), or supply only the arguments they care about, and get the same result.

Today each entity's five-argument FindAll requires fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It forwards them to the six-argument overload with distinct set to false. The doc comment says topLimitCount goes to the ORM unchanged, so the "everything" call needs all four fillers spelled out. I'll give those four parameters defaults: null for the two field-index collections and the condition, and -1 for the limit. I'll do this on every generated entity, not just MatchCall. I choose defaults over a new FindAll(IOrm) overload because the class already has two overloads, and a third for each entity adds surface without adding power. Named arguments then work too.

Because -1 reaches the ORM as-is, I still need to confirm that the ORM treats it as "no limit". I also need to check what existing callers pass to mean that. Overload resolution needs a look as well. If the six-argument overload ever gets its own defaults, FindAll(orm) becomes ambiguous, so that overload must keep distinct required. A test should pin FindAll(orm) to the same rows as the fully explicit call, and FindAll(orm, sqlCondition: ...) to the filtered unlimited set.